When a customer has a percent surcharge, such as a rain surcharge, the fare calculation can end up with a fractional amount. It then crashes at the F_ADDAMT1 threshold check instead of producing a fare. For example, 3,333 + 3,000 with 10% gives 6,966.3. The fare should come out as a whole number, shown rounded (here "6,966"), so that orders with percentage surcharges can be priced.

In each fare path, the surcharge step leaves `fare` as a string, and a percent surcharge can make that string fractional. The existing comment already admits that Convert.ToInt32 throws on such a string. Each path then compares Convert.ToInt32(fare) against Convert.ToInt32(addAmtLimit) and possibly adds addFee. So a fractional fare makes the whole lookup fail. The same threshold block appears in four places, three nested and one at the outer level, the last three right after the "fare = 0" fallback. All four need the same fix.

I'll round right before the threshold check by going through Convert.ToDouble and Math.Round and back to a string. That way the integer comparison, the addFee addition and any later integer formatting all see a whole number. Rounding here, rather than truncating or rewriting every ToInt32 call, keeps the change small. Math.Round uses banker's rounding at exactly .5, which is worth keeping in mind. I'll also reword the comment so it describes the rounding. A test should set r_basic_amt 3333 with a 10% rain surcharge and assert "6,966" in T_ORDER_FEE. The commission boxes elsewhere have the same ToInt32-on-fraction problem and are probably handled alongside this.